The export tests set the export day variable (ADMIN.EXPORT.DATE) by hand, including in the scheduled-send test. Because of that, they never show whether the clock-driven send picks the right day by itself. They also only count the messages and never check which day the sent file is named after. The tests should leave that day to the clock and the export's own settings. They should then confirm that the scheduled send's attachment is named after yesterday.

Today `SetExportDay` writes the day in two places: `ADMIN.EXPORT.DATE` and the `DATE_DEBUT`/`DATE_FIN` bounds of the chargement SQL select. Its own comment says the day is meant to come "as the clock sets it". The clock test also presets `ADMIN.EXPORT.DATE` to yesterday before nudging `SEND.CLOCK.NOW`. So the test supplies the very value the clock should produce, and a bug in how the scheduled send chooses the day would go unnoticed. The only day-related check is on `SEND.CLOCK.LAST`, and `Assert.Single` merely counts the mail. I'll drop both writes to `ADMIN.EXPORT.DATE` and keep the SQL bounds in `SetExportDay`, since those still pick which loads are selected. I still need to confirm that the export scripts set `ADMIN.EXPORT.DATE` themselves, and that no other test quietly depends on it being primed.

To pin the behaviour down, I'll use the message that `Assert.Single` returns. I'll check that it contains `filename=CAVE1_` followed by yesterday in `yyyyMMdd` form and a hyphen. The trailing hyphen makes the match fix the exact date part rather than a prefix of some longer number. The later part of the test, which sets the clock again and expects the count to stay at one, stays as it is. One edge case is a run that crosses midnight: `DateTime.Today` is read at assert time. The existing `CLOCK.LAST` assertion already carries that same risk, so I accept it here too.